The scripts are full of redundant conversions. Results of the generic Instantiate overloads get cast back to GameObject with `(GameObject)` or `as GameObject`, and values that are already strings get `.ToString()`. This clutters the code and draws IDE warnings. The cleanup is wanted across the project, with no change in behaviour.

In CoreshipShopScript, FrameDummy gets its value from Instantiate over a `Resources.Load<GameObject>(...)` result. Because the argument is already typed, the generic overload returns a GameObject, so the `(GameObject)` cast does nothing. The error text in the default branch adds `frameDataArray[currentFrameSelected].ToString()` to a string, and string concatenation calls ToString by itself. That explicit call is just noise. It also probably throws if the element is null, where plain concatenation would not. The same patterns run through the other scripts: `as GameObject` after Instantiate, and `.text.ToString()` on a Text component's text, which is already a string.

I am removing the casts and calls rather than switching to `var` or restructuring anything. The point is to keep the assignments to the existing GameObject fields identical in meaning. Nothing else has to move. No test is needed beyond confirming that the project still compiles and that the shop still spawns the frame preview under CoreshipDummy.